Several Civil 3D connector test classes each keep their own copy of a helper that creates a Quadri task by registering the plug-in's task template straight through the TaskConnector. Tests should create tasks the same way the plug-in's create-task job does, from one shared place.

In this test class, a private static NewTask registers the "Default Civil 3D" template with TaskConnectionManager from a relative path and wraps CreateGeneralDesignTask in a QuadriTask. The same helper appears in at least two other test files. One of them has a public static StandInDrawing.NewTask, and other tests call that. This skips the plug-in's own registration, so those tests never exercise how QuadriCommunication finds its templates. TaskJobTests already covers that path: it resets _templateRegistered and copies 003's TaskTemplates beside the plug-in's output folder.

I'll move that reset and the template copy into the shared test base constructor. I'll add a protected NewTask there that resolves IQuadriCommunication and calls CreateGeneralDesignTask at the root, passing GetTaskFolders(false). Then this private helper goes, and so do the other copies. Callers of StandInDrawing.NewTask switch to the inherited method, and TaskJobTests drops its own setup. A test should confirm that tasks created this way come out of the default template.